AccessEntry and the lists built on it refer to ACE inheritance flags and an entry kind that do not exist yet, so callers cannot tell or choose how an entry is inherited, what an audit entry audits, or whether it allows, denies or audits. Users need a public AceInheritanceFlags type.

Right now AccessEntry stores only m_rights and m_trustee. Yet its public constructor already takes an AceInheritanceFlags, and the access lists read ace.Inheritance and test the ACE header's AceFlags byte against an Inherited flag. I will add the fields m_inheritance and m_type. I will also define both enums with the native Windows bit values, so the header byte and SetEntriesInAclA's grfInheritance can be cast straight across with no translation table.

I use one [Flags] enum rather than separate inheritance and audit enums, because a single AceFlags byte holds both kinds of bit. AceType mirrors the header's type byte. Invalid (-1) covers types the library does not know. I still need to check that the constructor taking an ACE pointer, and the hand-built constructor, fill both fields. A test should check that the enum values match the header bits, and that an inherited ACE sets inhFromParent.